Only contact imports have end-to-end coverage today. Nothing checks that importing companies, groups, opportunities or products from an export folder creates the records. Each of those should create one record per CSV row and keep the row's CREATE_DATE as the record's creation date. For companies and groups, a row that names another row in its parent column should end up as a child of that record. Product handling also reaches the opportunity-product manager in several different ways, so it needs to work reliably. Without these guarantees, a regression in any of these entity types would go unnoticed.

The importer handles companies, groups, opportunities and products, but the only existing test I trust is the contact one, which finds records by their SOURCE_ID alias. For products, the code reaches the opportunity-product manager in three different ways. The field-mapping lookup casts `ACTFM.Products.OpportunityProductManager` to `CustomEntityManager<OpportunityProduct>`. The destination-field lookup and the entity creation cast `ACTFM.Products.GetManager()` instead. Matching by ACT_PRODUCT_ID goes through `ACTFM.Products.GetProductsByID`. Of these, only `OpportunityProductManager` can be relied on. It is probably the same object in every case, but I don't want the product path to depend on that.

I'll make every product access go through `OpportunityProductManager` directly, without the casts. That covers `GetCustomEntityFieldDescriptors`, `CreateCustomEntity`, and the ID lookup, which becomes `GetCustomEntitiesByID(null, new Guid[] { productId })`. I prefer this to keeping `GetManager()` plus a cast, because it removes the cast that could fail. It also means the test can read products back through the same manager the importer writes to.

For coverage, one theory covering all four types keeps the setup in one place. Each case writes `<ENTITY>.csv` with the entity's three key columns, followed by CREATE_USER_ID, CREATE_DATE, EDIT_DATE and RECORD_MANAGER_ID. It also writes an access-level file and an entity-accessors file with headers only. Their prefixes aren't uniform: opportunities use "Opportunities" for access levels but "Opps" for accessors. So both prefixes have to be parameters rather than derived from the entity name. The third key column differs by type: a parent UID for companies and groups, PROCESS_STAGE for opportunities, and a placeholder "X" for products. The second row puts the first row's UID in that column, except for products, where it stays empty. For opportunities, that makes PROCESS_STAGE hold a GUID. The test doesn't assert anything about it, but I should check that the importer tolerates it.

The test sets `EntityType` on the package, runs the import, logs on again, and fetches everything through the manager for that type. It should pin down four things. Exactly two records exist. Both have a creation date of 2020-03-04, with the 12:00 time ignored. For companies, the second record's `ParentCompany.ID` is the first record's ID. For groups, `ParentGroup.ID` plays the same role. Records are found by their SOURCE_ID alias, matching the contact test.

Products skip the SOURCE_ID lookup and stop after the count and date checks. I'm not certain the product entity exposes that alias the same way, and the other assertions don't depend on it. Opportunities have no hierarchy, so identifying them is enough. Empty accessor and access-level files also exercise the case where there is nothing to apply, which should leave the records unrestricted rather than break the import.